The gameplay scripts carry a lot of compiler and IDE noise: fully qualified Unity names where the namespace is already imported, casts to types a value already has, locals that are assigned and never read, discard assignments that do nothing, and a stray double semicolon. The shop menu script is the worst case, with almost every line spelling out the full Unity namespace. This hides real warnings and makes the files harder to read and review. I want these scripts tidied so they read cleanly and build without these warnings, with gameplay, prices and shop behaviour exactly as they are today.

The shop menu writes UnityEngine.GameObject.Find and UnityEngine.Resources.Load on nearly every line. The same file already uses Mathf, PlayerPrefs, Debug and SceneManager unqualified, so the UnityEngine namespace must be in scope and the prefix adds nothing. Elsewhere the attack code writes UnityEngine.Time.deltaTime, several call sites cast getCrewmemberSpeed to float, and the slot price is computed as 15.0f times an int expression that is first cast to float. None of this changes the results. It only adds noise and analyzer hints.

For the qualifiers, the one real risk is name resolution. If the project defines its own type called GameObject, Resources or Time, dropping the prefix would bind to the wrong type. CharacterController is already used unqualified with GetComponent, so the project clearly has its own type that shadows Unity's in at least one case. I will check that no such clash exists for the three names I am shortening. The casts are safe only if the types already line up. Int-to-float promotion in the slot price gives the same value: 15 times 4 is still 60, and the cap of 15 stays as it is. For the speed casts, removing them only compiles cleanly if getCrewmemberSpeed already returns float, so I will confirm that first. In the weapon offset, (float)(direction*1) becomes plain direction, and adding the double -.25 becomes subtracting .25f. Both give the same position.

The unused locals are where behaviour could in principle shift. In SettingsMenu, temp is written five times and never read. The Follow handlers fetch cs and never use it. RenderAttack fetches characterObj and never uses it. Victory and UnlockedNewCrewmember discard followingOrder and crewmembers with underscore assignments. Those discards only matter if the members are properties whose getters have side effects, so I still need to check that they are plain fields. In the attack step, parentChild, thisCircle and targetCapsule are looked up and never read. There is one subtle edge: the current code calls GetComponent on the result of Find("body"). If a crew member had no "body" child, it would throw there today, and once the lines are gone it would not throw at that point. Later code in the same class already looks up "body" directly, so a missing child would still fail. In practice this is a no-op. The extra semicolon on the body position line is simply dropped.

I could go further. The repeated GameObject.Find("GameController") lookups invite caching the controller in a field. I am deliberately not doing that here. Caching changes when the lookup happens and what happens if the controller is replaced or destroyed across scene loads. It would also turn a mechanical cleanup into a behaviour change that needs its own review. Keeping this pass purely cosmetic means the result can be checked by reading alone.

The comments stay untouched, because they still describe the code accurately. That covers the 15-slot clamp, the price formula shared between checkIfItemsAreSold and ClickBuyShipInventory, and the "nothing" placeholder name that the bomb and rum purchases rely on.

Verification is mostly about showing that nothing moved. The project should compile with these warnings gone and no new ones. In the shop, the coin display should still update, the fourth slot should still cost 60 and then show 75 for the fifth, and the button should still grey out at 15. Buying the toque, mask or crewmember should still mark it sold. Crew movement and follow speed should match the values from the character bank. The weapon should still sit one unit ahead of the body and a quarter unit below it.